The data-layer contract for a specific DbContext type is declared in two places, and the two declarations clash, so the build fails. I want a single typed data-layer contract that carries all members from both places, each defined only once, without breaking existing implementers.

Today this file declares IAcDalBase<TDbContext> with Context, CreateDbContext, CloseDbContext(ref TDbContext) and the GetModelDtoById family. Another file declares the same generic interface, with AutoCloseSession. Two non-partial declarations of one type in the same namespace clash. I could delete or rename one of them, but both carry members that implementers and callers probably rely on. So I mark both declarations partial. Their constraint where TDbContext : AcDbContextBase must stay identical, because the compiler requires partial generic declarations to agree.

Once the parts merge, any member declared in both becomes a duplicate. I am removing the context-lifecycle members from this part because they probably belong in the other part. I still need to check that they exist there with the same signatures, including the ref parameter on CloseDbContext. A test should confirm that the project compiles and that an implementing DAL exposes every member, including AutoCloseSession and Context. PooledDal should still store layers through the non-generic IAcDalBase.